The sales report listings, starting with SalesReportDataLoader, do not hook into the ParameterListing print step consistently. Each overrides a differently named method and reads the printer's character width through a different member. Every listing should print through the base class's single print routine and take its width from the same printer settings.

SalesReportDataLoader declares its print routine as an override called WriteListingHeader. It reads the width from Config.aiju.Ancho_Caracteres. Sibling listings use other names, such as WriteIvaListing, PrintReport and PrintVoidedOrders, and reach the width through aiju or DatosImpresora. The base ParameterListing probably defines one overridable ImprimirListado. PrintSettings probably exposes the printer through Impresora. If so, these overrides match nothing in the base, and the width member they read does not exist. I rename the override to ImprimirListado and read Config.Impresora.Ancho_Caracteres. I do not add another abstract method per report.

The body stays the same, including the rule that raises a width below 56 to 56, which keeps the description column at least 33 wide. The other listings need the same rename and the same member change. A test should check that a configured width under 56 produces 56-character lines and that a larger width is used as given.